The business classes, including the one for the LocEntity table, describe the action they ask of a post through a nested `EntryEnum.EntryType`. The shared action type in the Common namespace is now a flat `EntryEnum` in which every spelling of an action shares that action's value. The LocEntity code must move to it so the project builds again and all layers agree on one action type.

Insert, update and delete must keep their current behaviour. `postAnyWay` callers should pass an `EntryEnum` value directly, for example `EntryEnum.Update`.

The LocEntity business class builds every call from `EntryEnum.EntryType` values. `insert` passes `InsertAsNew` to `setData`, `validate` and `LocEntityDB.post`. `update` passes `InsertAsNew` to `setData` but `Update` to `validate` and `post`. `delete` passes `Delete` to `post`, ignores the result and returns false only on an exception. `postAnyWay`, `setData` and `validate` all take the nested type as a parameter.

The action type is now a plain enum, `EntryEnum`, in Common. It has no nested `EntryType`, so every reference here stops compiling. The fix is to qualify the members directly, as in `EntryEnum.InsertAsNew`, and to type the parameters as `EntryEnum`.

I could keep a nested wrapper or an alias so that callers don't change. That would give two names for one concept, and the new enum already folds the many spellings together. Switching every call site keeps one type across the business classes, including IntAmend and IFSCMast, which I am updating the same way.

I keep each call's argument as it is. `update` still hands `InsertAsNew` to `setData`, which is harmless because `setData` has an empty body.

One thing needs care. In the flat enum, the aliases share values: `InsertAsNew` equals `Insert`, `Add` and `Save`, all with value 1. `Update` and `Delete` likewise share their action's value with the other spellings. Any code in the data layer that switches on this type needs checking. If it has case labels for two aliases of the same value, it will not compile. If it compares against specific spellings, every alias of that action will now match.

Beyond this file, several things still need a look. `LocEntityDB.post` must accept `EntryEnum`. The postanyway path that `postAnyWay` uses needs the same parameter type. Callers of `postAnyWay` elsewhere must pass the new type.

A test should check that `insert`, `update` and `delete` still reach `post` with the insert, update and delete actions (values 1, 2 and 3). It should check that `delete` still returns true when `post` reports failure without throwing. It should also check that `postAnyWay` accepts an `EntryEnum` argument and returns false when an exception occurs.